Converting negotiation scores back to money values is broken in two ways. If an item has a weight of zero, converting a score to a demand or offer value fails instead of producing a result. Turning a score back into an amount between offer and demand only ever gives the offer or the demand, never anything in between. Scores should map proportionally, and a zero weight should give zero.

In GetScoreAsDemandValue and GetScoreAsOfferValue the score is divided by Weight as a float. With a zero weight that division gives infinity or NaN, and casting that to decimal throws, which the existing comment already notes. I guard both so that a zero weight treats the proportion as 0f. Demand then yields zero and drops into the existing fallback that scales by the offer, and offer rounds to zero. I put the check inline at each division rather than rejecting zero weights elsewhere, because I can't be sure that a weight of zero never happens in the data. I still need to confirm that the fallback branch in GetScoreAsDemandValue is free of its own division by Weight.

DeNormalizeValue has a separate problem. score is an int and Weight is evidently integral, so score / Weight is integer division. Any score below the weight gives exactly the offer and a score equal to it gives the demand, with nothing in between. Casting score to decimal before dividing gives a real proportion. The Weight > 0 guard stays, so a zero or negative weight still returns the offer. Tests should check the following. For DeNormalizeValue, score 0 gives the offer, score equal to the weight gives the demand, and half the weight gives the midpoint. For the conversions, a zero weight no longer throws, and score 5 with weight 20 on demand 1000 still gives 250.